On the map view, a group's status counts are wrong. A disconnected device that also has a minor or major alarm is counted twice, so the "ok" count can fall below the real number of healthy devices and even go negative. Each device should be counted exactly once.

The loop over Objects checks three conditions independently. If ClientStatus is not Connected it bumps unknown, and then it separately checks whether WorstAlarm's severity is Minor or Major. A disconnected device with an alarm therefore lands in two buckets. Since ok is computed as Objects.Count minus unknown, minor and major, ok is undercounted and can go negative. The existing comment even admits this.

I'll make the checks mutually exclusive and put the connection check first. An unreachable device's alarm state is probably stale, so "unknown" is the honest label whatever alarm it last reported. Clamping ok at zero would hide the double count rather than fix it. With this precedence, unknown + minor + major never exceeds Objects.Count, so ok never goes negative. Minor and Major can't both be true for one severity anyway. I'll also reword the comment.

A test should build a group with a disconnected device that has a major alarm, plus a connected device with a minor alarm. It should expect unknown 1, minor 1, major 0 and ok 0.